The run test suite covers starting a run, items and invincibility, but most of the rest of play has no tests. A regression in the flying dog, the gift box, the monkey-ladder challenge, pause, revival, the game-over results, head start and dash, background scrolling, the tutorial or the mount banner would go unnoticed. I want tests for each of these that pin down what a player sees: timing, positions, counts, panel changes and saved progress. They should run headless in the existing harness, so later refactors of these systems can be checked against current behaviour.

The test class already has helpers for most of what I need: Run and Menu to get into a game, Frames to advance time, Touch to fire an item's trigger with the role, Send and Named to drive UI objects by name, and Box to read the message box. What it lacks is an easy way to start a challenge. The monkey ladder only appears when the manager places a challenge chunk. So I'll add a small Challenge helper. It sends "PlaceChunk" to Manage with a CDLevelChunk of type Challenge, param 12, an empty item list and two CLadderNode rows. The first row enables only the first slot. The second enables the second and third. That lets both the ladder test and the gift-box test trigger a challenge the same way.

For the fly dog, I'll put the role at height 1.5 and set Game.distance to 60. Then I check that the warning icon sits at the role's height and the dog spawns 10 units ahead of it. After 130 frames the icon should switch to its second clip. After 600 frames both dog and icon should be gone.

For the gift box, I'll set its spawn distance to 1 through the scene object. Then I check four things. The carried item is Magnet or Invincible and has a trail child. Its wave stays within the camera's orthographic size minus 0.6, with a small tolerance. It drifts left. Touching it gives the role either the magnet or the invincible skill. A challenge should then remove the box.

The ladder test follows one challenge from start to finish. After 45 frames there should be six monkeys. Row one's monkey should carry an effect, and an idle monkey should be on clip 2. After 150 more frames the effect is gone and a frisbee exists. After another 60 frames, row one is back on clip 2 and the third monkey is flagged. Later isChalenge clears, and finally the ladder is destroyed.

Revival has the most edge cases. With five hearts, three deaths in a row should each show HeartBox with the count going from "X5" down. Each resurgence should restore PS_Running and make the role invincible, and two hearts should be left at the end. The fourth death must skip the heart box and go straight to GameOver. On a new run with zero hearts and 30 diamonds, the player is offered the "复活道具包" pack. Buying it in the test harness should show "发送失败:2,RevivePacks" and leave the game in PS_Death. OnNotUseRevival then ends the run.

The game-over test checks three things. The first result ranks "1" and banks 40 gold. A distance of 31 completes only the first mission and shows LevelUp. Finishing the rest raises rankLv to 2 and resets the missions. I'll also read a fresh CGameData, so the rank is proven to be saved rather than only held in memory.

The remaining tests are smaller. Head start must use one item even when pressed twice, and then hide its button. Space must add a second spurt and set dashCoolingTime above 4.9, and a second press during cooldown must do nothing. The first Hills background item should move about 2.5 units in 60 frames. The tutorial should hold the mount near y = 1 while control is disabled. It should then show the coin tip, end at distance 31 and write tips.bin. Reloading the first scene should go to level 1 while that file exists and to level 2 once it is deleted. The mount banner gets its own small scene. It should appear below the role at y −2, pick the cannon's frame and label, scroll its background offset, hide itself and leave the flash at the role.

One fixture also changes. Scenes.Item now calls Add with its default arguments instead of passing false. I still need to check what that third parameter controls. Probably item prefabs then behave like the rest of the scene, which matters once the gift box clones an item and gives it a trail.